When a metal detection certificate is opened from the queue in Edit mode and a header field is changed on the cert data screen (contact, address, serial details and so on), saving writes the new value but leaves no trace of the change. Nothing records the old value, no edit remark is written, and the user is never asked why the field changed. Other report edits are audited with an "old -> new -- reason" remark. Saving an edited MD header should do the same, so that edited certificates keep a full change history.

Today the screen's load method builds an inline array of the report's values in the same order as FIELDS and copies each value into the matching text box. In btnSave_Click the code validates, calls UpdateReport to copy the screen back into Utilities.cr, writes to the database, calls cr.update(), and then returns to Main. Nothing compares the old values with the new ones, so the edit leaves no trail.

The comparison has to happen before UpdateReport, because after that the report object already holds the screen values and the old ones are lost. My plan is to move the value array into a static helper, Values(cr), so that load and save share one ordering. If the array were copied instead, the two could drift apart from FIELDS. I'll add a PerformEdits(cr) method that walks FIELDS and compares this[FIELDS[i]] with values[i]. For each field that differs, it calls EditTable.AddEditTable with the old value and Utilities.EditRemarks(field, old, new, false). That matches how I expect other screens record edits, though I still need to check that the false argument means "don't prompt yet".

Once update() returns, if ReportEditRemarks.GetNewRemarksCount for this report is above zero, I show Core.PickList modally so the user can choose a reason. I disable the form around ShowDialog to match the existing pattern. Putting the prompt after the database write means a failed UpdateDatabase never asks for a reason. The downside is that the edit-table rows and pending remarks are already written by then. That is probably acceptable, but worth keeping in mind.

There are a few edge cases. Fields that hold null on the report compare unequal to an empty text box. The helper doesn't handle that case, so an untouched blank field could produce a spurious remark. I should check whether the report's string properties default to empty. The "Serial" field is disabled, so it should never differ. When the report's Remarks is the placeholder "None." and edit remarks now exist, I clear it to an empty string, so the certificate doesn't say "None." above real remarks. This must also happen before UpdateReport, and I should confirm that UpdateReport doesn't overwrite Remarks.

The test should create an MD report, open it through CertQueue.OpenCertificate, and set Contact to a new value. A timer fills in cboReason on the PickList and clicks OK. After btnSave_Click, the test asserts that the stored CustomerContact is the new value and that the remarks include "Contact:  -> Jo Baker -- Customer request". That pins down both the comparison and the reason flow.